On the lord detail screen, swiping only works once. After a short drag, or a swipe blocked at the first or last entry, later swipes don't page BACK or NEXT as they should. Every later touch should start a new swipe so paging keeps working.

The handler that measures the drag length `len` decides between BACK, NEXT, or nothing. When nothing is dispatched, because the drag is shorter than `SWIPE_DISTANCE` in either direction or because `_isLeftLimit`/`_isRightLimit` blocks it, it re-registers a PRESS handler on `_btnBase`. The handler it re-registers is `_checkSwipe`, which looks like the evaluation step itself rather than the step that begins a swipe. So the next press probably evaluates a drag that was never started, likely against a stale start point, and does not record a fresh one. That would explain swipes after the first failing.

The fix is to re-arm PRESS with `_startSwipe` on all three re-arm paths, which is probably the same handler the initial arming uses. The successful BACK and NEXT paths stay unarmed, as the comment says. I still need to check where `_startSwipe` and `_checkSwipe` are registered and removed, so a re-arm never leaves two listeners or the wrong one. A test should cover a short drag followed by a full swipe, and a blocked swipe at each limit followed by a swipe the other way, and confirm the right event is dispatched each time.